When two pages share one indirect /Contents array, drawing on one page through its canvas also changes the other page, because the insert lands in the shared array. Drawing on a page should change only that page and leave every other page's content stream as it was.

In PdfPage, when /Contents resolves to a PdfArray and the page's entry is a PdfReference, the code sets the page's entry to the resolved array itself and returns it. The comment says the aim is to stop inserts from reaching an array that other pages use. The fault is that the resolved object is the same instance that sits behind the reference. Putting it directly on the page keeps it shared in memory, so a later insert on this page changes every page that points at that array. The fix is to clone the array before putting it on the page and returning it. A shallow copy should be enough, since the elements are probably stream references that stay shared and are only read. I'll also update the comment to say a copy is taken.

The case where /Contents is already an inline array is left alone. That array belongs to the page dictionary, although what happens when one inline array is put in two dictionaries still needs a look.

The test extends the existing canvas test. It registers the page's contents as one indirect object and points a second A4 page at the same reference. It records the first page's content bytes first, then draws "Added" on the first page and flushes. It asserts that the first page's extracted text contains "Added" and that the twin's content bytes are unchanged.